The viewer tests that start simulated monitors on local ports can interfere with each other. After one test closes its simulators, the next test may find a port still held and either skip it or fail to bind. The cross-pole test also leaves the interferer and monitor globals at hardcoded values rather than restoring what was there. Each test should hand back free ports and unchanged global state, so test order does not matter.

Today Dispose in ViewerLocatorTests just calls Close on every simulator and moves on. StartSimulators probes ports 9001 to 9024 with a throwaway TcpListener on the loopback address and skips any port that refuses to bind. The cross-pole test repeats that probe inline on 9001, with a retry loop that stops after 5000 ms. So the waiting is done by whichever test runs next, and only in that one place. Close probably returns before the simulator's listener has released its port. A later locator test then quietly skips a port it expected to use. A later cross-pole test waits, and if 9001 never frees up the probe's SocketException escapes the retry loop after 5000 ms and fails the test there. I would rather the test that owns a simulator wait for its port to be released on teardown, and that the port probe exist in one place.

I will pull the probe out into a shared Free(port) helper. I will also add a CloseSimulator helper that closes the simulator, then polls Free on sim.PortNumber every 50 ms for up to 5000 ms. Dispose will run it over Sims, and the cross-pole test will call it in its Finally. Both helpers need Friend Shared so the other test class can reach them. There the wait before Initialize stays, but after the loop it asserts that the port is free, so a held port fails with a clear message. Its Finally should also restore the six globals it changes to values captured in a tuple first, instead of forcing Interferer1Pwr to 0 and OmniMonitors to True. A test should pin down that after teardown every simulator port binds again, and that those globals are back to what they were before the test started.